When test history for well completions is merged from a source database into a target, each row keeps the source's corporate product id. The source and target number their products differently, so merged rows point at the wrong product or at one that does not exist in the target. Merged test history should refer to the matching target product, for both new and existing cases.

Both blocks in this file that merge test history follow the same pattern: delete the target Cases.TestHistory rows for the affected cases, then INSERT a SELECT over the source TestHistory, joined through TempMerge_CompletionSrcTrg to map completion ids. One block handles IsNewCaseAdded = 1 and the other IsNewCaseAdded = 0. The completion id is mapped through cst.CompletionIdTrg, but the product column is the bare CorpProductId, which is the source value. The query already joins a product mapping table under the alias tp, but only as a filter: source rows whose product has no entry are dropped, and the mapping is never used to pick the target id. The fix is to select tp.CorpProdIdTrg in place of CorpProductId in both INSERTs. I prefer this to adding another lookup or a later UPDATE, because tp is already in scope and the filtering stays as it is.

The same statement exists in AddUpdateTRG_Cases_WBCompletion_TestHistory in another file. That copy needs the same edit, and its summary comment should stop saying the source CorpProductId is written. I also need to check that tp's join condition is on the source product, so that each source product maps to exactly one target row and rows are not duplicated. A test should merge a completion whose product id differs between source and target, and confirm the target row carries the target id. It should cover both the new-case and existing-case paths, and show that rows whose product is unmapped are still skipped.